The service for SellerixProbability custom parameters has small blemishes. There is a stray space before the semicolon in the value assignment, and its Russian XML doc comment has a misspelling and a missing comma. Tidy both so the code and generated documentation read cleanly, with no change in behaviour.

In Update, the code fetches or creates the parameter through FirstOrCreate and assigns the value. The statement has a stray space before the semicolon. The summary comment on the lookup method says the new object "создатся", which is a misspelling of "создастся". It also lacks the comma before the subordinate "если" clause. I fix the spacing and correct the word and punctuation in the comment. I leave the method's logic, parameters and signature alone, because this is purely cosmetic and should not pull in anything that could alter behaviour.

Other files in the same cleanup get matching treatment. Their doc comments get similar grammar fixes, and a couple of redundant casts and defaults get simplified, such as replacing "(int?) null" with plain null where the type is already inferred. Those are separate edits. Nothing here needs a new test. The existing tests for Update and FirstOrCreate, if there are any, should pass unchanged, and a successful build is enough to confirm the edit is harmless.